The login form still calls ModulMeldung.pelnoRix to report an empty user name or a password that does not match its confirmation. Across the project the message helpers now go by readable names. This dialog should follow the same naming so it stays consistent with the other forms.

In LoginFormular the validation branch calls ModulMeldung.pelnoRix twice. It is called once when txtUser.Text is empty and once when txtPassword and txtBestätigung differ. The name is unclear and says nothing about what the routine does. The same rename touches other callers, such as the PDF password warning and the FTP upload messages, which move to aBMsgBox. The confirm-style helper meldeTec becomes aBMsgBoxX, but this form does not use it. I keep the argument list exactly as it is: the message text, three empty info strings, False, MessageBoxImage.None, False. Only the name changes.

I am not touching behaviour. Under Option Compare Text the empty-name check still only catches a completely empty name. String.Equals on the passwords stays case-sensitive. A build of the whole solution should confirm that no caller still references the old name. A manual check should confirm that both messages still appear with their German text.